When a behavior tree targeting node includes the Myself allegiance, the acting unit adds itself to its own list of units attacking it. The list keeps growing on every evaluation and corrupts attacker tracking. The actor's attacker list must stay unchanged.

The node takes `myself.UnitsAttackingMe` directly into `actorsInRange`. When `Allegiance` includes `UnitAllegiance.Myself`, it calls `Add(myself)` on that reference. If `UnitsAttackingMe` is non-null, that is the actor's real attacker list, so the actor ends up recorded as attacking itself. It gets appended again on every tick. Anything else reading `UnitsAttackingMe` then sees a bogus, duplicated entry. A fresh list is only created on the null path, so the non-null path is where the damage happens.

The least invasive fix is to copy the list just before adding `myself`, inside the Myself branch. Copying at the top instead would allocate even when nothing is added. When the list was null, the copy duplicates an already-fresh empty list, which is harmless. I also need to fix the comment so it no longer says the shared list is modified. A test should run the node twice with Myself set and assert that `UnitsAttackingMe` keeps its original count and does not contain the actor. It should also assert that the filtered result still includes the actor when it is in range.